The console side of the calibration tool no longer builds against the calibration library. Every place where it asks the library to run a command, whether reading NVM reference-SPAD or offset data, reference-SPAD, crosstalk or offset calibration, changing work mode or ranging, uses a command name the library's command type does not define. The console modes, including the calibrate-all sequence, need to run the same library commands the GUI runs, with unchanged behaviour and output. Without that, nothing can be calibrated from the command line and the console path cannot be tested.

Each console handler in CalibrationTool follows the same shape. It sets the calibration state with SetCalStatus(CalState.CalOffsetSel), except in the offset16 paths and the work-mode change path. It then calls m_dataset.RunCommand with a member of Calibration_Lib.DataSetting.CMD_TYPE, checks whether the result is 0, fills the signal-rate and distance fields and reports through ConsoleOutputResult. The logic is fine. The problem is the enum members it names: CMD_REF_SPAD_CALIBRATION_GOLDEN, CMD_OFFSET_CALIBRATION_GOLDEN, CMD_REF_SPAD_CALIBRATION, CMD_XTALK16_CALIBRATION, CMD_XTALK64_CALIBRATION, CMD_OFFSET16_CALIBRATION, CMD_OFFSET64_CALIBRATION, CMD_CHANGE_WORK_MODE and CMD_RANGING16. None of these are in the command vocabulary the library exposes, so this file stops the build.

The file's own log strings already show which names are right. They print "CMD_ChangeMode", "CMD_RANGING_16" and "CMD_XTALK64_CAL". The GUI side is being moved to CMD_NVM_REFSPAD and CMD_NVM16_OFFSET for its NVM buttons, and its range callback is being moved to CMD_RANGING. So the targets are CMD_NVM_REFSPAD, CMD_NVM16_OFFSET, CMD_REFSPAD_CAL, CMD_XTALK16_CAL, CMD_XTALK64_CAL, CMD_OFFSET16_CAL, CMD_OFFSET64_CAL, CMD_ChangeMode and CMD_RANGING_16. I'll point every call site in this file at those names.

The only mapping that needs thought is the two "golden" names. The handlers that use them answer the console values "get_caldata_refspad_nvm" and "get_caldata_offset_nvm", which read stored NVM data rather than run a calibration. CMD_NVM_REFSPAD and CMD_NVM16_OFFSET fit that meaning, and they are what the GUI's matching buttons now issue. The others map by name: reference SPAD, xtalk 16/64 and offset 16/64 each go to their _CAL counterpart.

I could instead add alias members to the library enum so both spellings compile. I don't want that. It leaves two names for each command, and the console and GUI could drift back onto different ones. Renaming the references keeps a single vocabulary, and this file has no other dependency on the old names. I'll keep the log text, the result handling and the order of the calibrate-all sequence exactly as they are. That sequence goes NVM refspad, NVM offset, refspad, xtalk16, xtalk64, offset16, offset64, with the ranging warm-up before it. I also need to cover every occurrence, including the repeated CMD_RANGING_16 calls in the hardware check and in the pre-calibration ranging, and the duplicate handlers in the string-dispatch branch. A missed one would keep the build broken. After this I still need to confirm that the library's enum really defines all nine names with these spellings, including the mixed-case CMD_ChangeMode. I also need to confirm that the dataset's RunCommand handles CMD_NVM_REFSPAD and CMD_NVM16_OFFSET the way the old golden paths did.

The GUI file is changing alongside this. Several of its button-enabled getters return m_BtnRefSpadEnabled when each should return its own field, and it gains an all-set button property. That doesn't touch this file, but the two should build together.

For tests, the new fixture runs a console mode the same way Program.Main does, by constructing CalibrationCmd(mode, writeToIss) and calling ProcessCmd, and it captures stdout. Through the hub folder it can also read what the sensor stored. A test should check that each console mode reaches the intended library command. A refspad or offset NVM read should not trigger a fresh calibration, and calibrate-all should leave calibration data in the hub's cal_*.bin. The printed result lines should also be pinned, so a wrong mapping shows up as a behaviour change and not only as a build change.